The host cannot reach the advanced-search group data yet. Callers need to fetch all groups of a view, each with its operators and max count, and also fetch a single group's fields by id. Without this, the advanced search filter panel cannot be built over the host.

The route table in the host maps request paths to handlers through Route.Of. Each entry deserializes a typed request and calls into business code. It covers data sources, email and sessions, but nothing under AdvanceSearchCriteria, so posts for group data have no handler. The business methods GetFiltersGroupFields and GetAdvSearchGroupData probably exist on AdvanceSearchCriteria already. Both take DM2ContentIndexingMsg.GetAdvanceSearchGroupDataReq. So I only need two entries that construct the class and pass the request straight through, matching how the EmailUtil entries are written. The caller context c is not needed here.

A test should insert two advSearchGroup rows for one view, "Dates" and "People", with different operators and max counts. Posting groupId 0 to GetAdvSearchGroupData should return both group names and the maxCount of 3. Posting groupId 32 to GetFiltersGroupFields should return only People and nothing about Dates. That checks that zero means all groups and that a specific id narrows the result.